When an upload attempt fails, for example because the disk is full while copying the document, an immediate retry in the same process does not go through. The retry waits on the marker the failed attempt left behind and reports failure until that marker ages out, so the user's changed document is not saved. A retry after a failed attempt should upload normally and store the changed content.

Today UploadFileInternally calls RegisterOrWaitForFileUpload(FileKey), which writes this process's start marker. It removes that marker through UnregisterFileUpload only when bResult is true. The existing comment says what follows. After a failed attempt the marker stays in place, so a retry within 45 seconds waits on the process's own marker and then returns false until the marker is a minute old. An exception thrown partway through, such as from an OnBeforeFileUploaded handler, also skips the unregister call entirely. The cause is that the cleanup depends on success, when it should depend on whether we own the marker.

I plan to record the result of RegisterOrWaitForFileUpload in a local bRegistered and call UnregisterFileUpload in the finally block whenever that flag is set. This covers success, a false result, and exceptions. I'm not adding an unconditional unregister in finally, because when another process holds the marker we never registered, and removing its marker would let two uploads run at once. The unregister goes after the zip-file delete, alongside the existing cleanup. The doc comment on RegisterOrWaitForFileUpload and the inline comment need updating so they no longer say removal happens only on success. The test should make the first attempt throw from OnBeforeFileUploaded. It then checks that the first call returns false, that the second returns true, and that the server holds the changed content.